The cloud project service interface cannot report which files this session checked out, cannot record a file's checkout as one to undo later, and has no dialogs for a drawing whose not placed objects are checked out by another user or by the same user in another session. Callers need all of these, and users need to be told why they cannot edit those objects.

The interface in FenroNor.PlantToolsCommon.Cloud exposes CheckOut, UndoCheckOut, CheckIn and a single ShowCannotCheckOutDialog. Nothing tracks which files this session checked out, and callers have no dialog for the not placed objects case. I am adding a CheckedOutFiles list, IsMarkForUndoCheckOut and MarkForUndoCheckOut, and three dialogs: ShowCannotCheckOutDialogNPO, ShowCannotCheckOutDialogNPOXml (which the user can silence for the session) and ShowCannotCheckOutDialogNPOSameUser. I am keeping the marking a pure record so that callers decide when the real undo runs. The implementing class tracks these in private lists. CheckOut adds a file once, UndoCheckOut clears both the list entry and the mark, and CheckIn removes the file only when keepCheckedOut is false.

Every other implementer of this interface, including any test fakes, probably needs the new members too, and that still needs a look. Tests should pin a few things down. CheckedOutFiles returns a copy, and repeated CheckOut does not duplicate entries. CheckIn with keepCheckedOut keeps the entry. UndoCheckOut clears the mark. Once the XML dialog's do-not-show-again flag is set, the dialog is not shown again in the same session. The array CheckIn overload may also need to update the list, and I still need to look at that.